The game-setup menu screen is hard to read and maintain. Several private fields and locals have names that say nothing about what they hold. The string and number tables for the round/kill limit row carry a positional "item2" prefix. A float that drives the horizontal scrolling of the long mode description is just called `xx`. Its companion flag is `moveA`. The loop that draws the mode carousel uses names that suggest the current selection when they hold a neighbouring mode. One colour expression also mixes casts for no clear reason. The screen should read clearly, with its behaviour left exactly as it is today.

This screen keeps `selectedItemX` as one index per menu row. Row 1 is the round limit. It uses two tables. `item2Names` holds the prefix text, either "Points: " or "Kills: " depending on mode. `item2Options` is a 3×4 grid of allowed values per mode. The constructor walks `item2Options` for the current mode to find the column that matches `GameSettings.Rounds`. The draw code builds the label from both tables. The confirm handler writes `GameSettings.Rounds` from the grid for the chosen mode. The name "item2" only says which row this happens to be. That is fragile and tells a reader nothing, so I want names that say they are the labels and option values for the rounds setting.

The info line at the bottom of the screen has the same problem. When `modeInfo[selectedMod]` is wider than the screen, `xx` is advanced by `1.5f * Game1.Delta` each frame. It is wrapped back by the text width once it passes it, and it is reset to 0 when the text fits. `moveA` is 1 or 0 and scales the origin so the text is centred when it fits and left-anchored while scrolling. I plan to call these a scroll offset and a centring factor, because that is what they do. The arithmetic, the wrap condition and the two extra copies drawn either side for the seamless loop stay exactly as they are.

In the carousel loop, `selectedX` is `selectedItemX[0] + x`, wrapped into range. It picks the sprite for a neighbouring mode: 0 is LastManStanding, 1 is Deathmatch, 2 is NoChill. Calling that "selected" is misleading, since only the x == 0 pass is the selection. Naming it as a mode index and the sprite as the mode's sprite makes the draw call readable. The wrap logic and the position, alpha and scale math stay the same.

Separately, the background emitter builds a `Color` from two values cast to `byte` and a third, `Game1.MainColor.B`, cast to `int`. The blue channel is already a byte. Dropping the `int` cast makes the three arguments consistent. It may change which `Color` constructor overload the compiler picks. I expect the resulting colour values to be the same, because the same byte values go into the same channels either way. That is worth a quick visual check rather than an assumption.

I am choosing pure renames over restructuring, such as giving the rounds row its own small type or folding the mode-to-sprite chain into a lookup. Those would be reasonable, but they change shape and invite behaviour drift in a refactor whose only goal is readability. The renamed fields are private, so the edits should stay inside this class. I still want a project-wide search for `item2Names`, `item2Options` and `xx` to confirm nothing else reaches them, for example through reflection or a partial class. Every use has to change together: constructor, Draw, the confirm switch and the field declarations.

There is no logic change to pin down, so a check should compare behaviour before and after. Opening the menu with `GameSettings.Rounds` set to each allowed value should land on the same column. Each mode should show the right "Points:"/"Kills:" prefix and value. Confirming should write the same Rounds value per mode. A description wider than the screen should scroll and wrap seamlessly, and one that fits should stay centred. The carousel should still show the correct neighbouring mode sprites at both ends of the list.